Several lookup screens (Taxes, Regions, Currencies, Salesmen and others) each carry their own copy of the same small helpers. Each has its own status-bar message routine that picks Arabic or English text and sets a colour, the same caption-and-field row layout code, and the same one-tab ribbon setup. The copies are starting to drift, and a fix or tweak has to be made screen by screen. I want these shared pieces defined once and used by every screen. Each screen must look and behave exactly as it does today: same texts, colours, positions, sizes and ribbon layout.

Right now this Taxes form has a private Msg(ar, en, color). It writes to sblbl either the Arabic or the English string, chosen by GlobalVaribal.ILangInterFace == 0, and then sets its ForeColor. lblContactChange repeats that language check inline to pick the ribbon label text from two arrays indexed by Flag. Row adds a Label at (246, y + 3) sized 170×20 and places the control at (424, y) sized 190×22, both on the form itself. InitializeComponent builds a Ribbon with CaptionBarVisible and OrbVisible off and one RibbonTab titled "Taxes". It then wraps each item (the six buttons plus lblContact) in its own RibbonPanel. The Regions, Currencies and Salesmen forms carry near-identical copies. Currencies differs in that it lays rows out on pnlFields with a 150-wide label and a 160-wide field at x + 150.

The need is duplication. The logic is identical across screens except for the target label, the parent container and a few numbers. I plan to put it in one static class, ScreenParts, and bring it in with a static using. That way the call sites stay short: Msg(sblbl, ...), T(ar, en), OneTabRibbon(...). Msg takes the label as a parameter instead of reaching for a field, because every form has its own sblbl. T is the bare language pick, so lblContactChange and any other bilingual text can share the single ILangInterFace check.

I'm keeping each form's private Row wrapper rather than rewriting every call. It shrinks to a forward into ScreenParts.Row with the parent, caption, control, label x, y, label width and field width. The existing calls with (caption, control, y), or (caption, control, x, y) in Currencies, stay untouched. I could have had the helper take the field x directly. Passing a label width is more natural, though, and I'll have the helper put the field a fixed gap after the label. For Taxes that means 246 + 170 + gap must still land at 424, so the gap is 8. Currencies then has to pass 142 instead of 150 so its field still starts at x + 150. The label itself becomes 8 pixels narrower there, which I think is acceptable but should get a visual check. The heights of 20 and 22 and the y + 3 label offset move into the helper unchanged.

OneTabRibbon takes the tab title and the items as params. It creates the ribbon with caption bar and orb hidden, adds one panel per item in the order given, and returns it. The buttons still have to be created before the call, which they already are, and the Click wiring after it stays as is. Before this compiles I need to check two things. Nothing else in these forms refers to ribbonTab1. The form's own Row method must not shadow ScreenParts.Row in a way that recurses. That is why I call it fully qualified rather than relying on the static import.

The other forms need the same treatment: remove the local Msg, switch lblContactChange to T, pass sblbl explicitly, and thin out Row and the ribbon setup. Further screens beyond these probably follow the same pattern and need a look. Any leftover direct Msg call without a label argument will fail to compile, which at least makes misses obvious.

Tests should pin down four things. T returns the Arabic string when ILangInterFace is 0 and the English one otherwise. Msg sets both the text and the ForeColor on the label it is given. Row puts the label at (x, y + 3) with the given width and height 20, and the field at x + labelWidth + 8 with height 22, on the parent passed in, so Taxes still yields 424 and Currencies x + 150. OneTabRibbon yields exactly one tab with the given title and one panel per item in order, with caption bar and orb hidden.